When the orientation page opens in the settings dialog, it should show the display's current orientation. Today it shows the last orientation saved through the dialog. If the user has since turned the screen from the taskbar menu, the page shows a stale choice, and pressing OK can turn the screen back to it.

At present, Initialize reads RegistryValue from the settings key. It falls back to the display's orientation only when no value is stored. It then sets this.orientation and clears chosen. The AfterDialogInit handler uses that orientation without asking the display again. The taskbar menu can change the orientation without saving anything, so a value saved earlier wins over what the screen actually shows. The page is then wrong until the user picks an orientation.

I'll take the orientation from DisplayInterop.GetOrientation every time, by looking up its index in angles. In AfterDialogInit I'll call Initialize again unless the user has already chosen something, so an open page doesn't throw away a pending pick. The saved value is still written when the user actually chooses and presses OK. Pressing OK on another page with no choice made should leave the menu's orientation alone and save nothing. The test should turn the display through ChangeOrientation and check that the combo shows "Landscape Right". It should also check that an OK with no choice saves nothing, and that choosing index 0 saves 1 and gives portrait.